The modified Rayleigh periodogram has no way to tell real signals from noise peaks. Users must judge each peak by eye. The wanted behaviour is that, given a false-alarm probability and degrees of freedom per harmonic, peaks whose power is significant are flagged visible automatically. The display should refresh when any are found, except in batch mode.

Today this class computes Rayleigh powers, and the peaks land in ParentPerWin.PeakMatrix, but nothing marks which ones are statistically meaningful. I want a public routine that takes a false-alarm level and a per-harmonic degree count. It treats the power summed over Harmonic harmonics as chi-square with DegreesPerHarmonic × Harmonic degrees of freedom. I restrict this to an even count, so the survival function has a closed form: exp(-x) times the partial series of x^k/k! for k below half the degrees of freedom, with x = power/2. That avoids an incomplete-gamma routine and fits the finite loop I can write inline.

For edge cases, I clamp Harmonic and the half-dof to at least 1. I skip PeakMatrix entries with Freq = 0 as empty slots. The loop runs 1 To NumberOfSignificantPeriods. I only ever set Visible to True; I do not clear peaks that were already marked. DisplayCurves is called only if something was found and BatchMode is off. Exceptions go to LogException like the rest of the class. A test should check that the tail probability matches known chi-square values for small even dof, and that a peak's power landing exactly at the threshold is not flagged, because the comparison is strict.